The segment adjustment-group type and its methods carry opaque names (aWFJ with dWFU, HWFT, KWFa, wWFv). Anyone reading the edge segment or channel code cannot tell what a group is or what its calls do. The type and those methods need descriptive names, with behaviour unchanged.

In this file the segment keeps an adjustmentInfo field of type aWFJ, exposed through GetAdjustmentInfo and SetAdjustmentInfo. The setter stores the group and then replaces the location range with whatever dWFU() returns, so that method is clearly the group's shared interval. Elsewhere HWFT sets that interval, KWFa returns the member that stands for the group, and wWFv builds that member. Since the type is a bundle of segments sharing one interval, I'm renaming it SegmentBundle, with GetInterval, UpdateInterval, GetRepresentative and CreateRepresentative. KWFK, which lists the members, isn't part of this rename and keeps its name.

This is a pure rename, so every caller has to follow: the range-enforcing pass that tracks processed groups in a HashSet, the split code that builds connector and shifted groups, the slot lookups, and the channel's entry list. A plain compile is the real check. Existing routing tests should give the same layouts, which confirms nothing changed in behaviour.